When no user is logged on, calling the asynchronous funds-flow query can leave the caller waiting forever. The caller needs its callback to run every time, and with no user it should get an empty funds-flow response with no result. Without this, UI code waits on a callback that may never arrive.

The only change is a new test, so I'm pinning down behaviour of FundsflowQueryService.QuoteFundsflowQueryAsync. The existing tests in this class cover the synchronous path. That path returns a response with a populated FundsflowQueryList. Nothing covers what the async variant does when CommonMemoryData.GetInstance().CurUserID is null. The fear is that with no user the async path bails out early or throws on a worker thread, so the callback never runs. I still need to confirm in the service code that it invokes the callback on that branch. I'd rather assert on what the caller sees than on internals.

The test clears CurUserID and passes a default FundsflowQueryConditionVO. A ManualResetEvent set from the callback lets it wait up to 10000 ms instead of hanging. It asserts the callback fired within that time, that the object delivered is a FundsflowQueryResponseVO and not some other type or null, and that its Result is null. The test clears shared singleton state, so other tests that rely on a logged-on user may need to set CurUserID themselves. That still needs a look.